In the ground battle outcome that creates ghost colonies, the check for whether any planet still needs ghosting stores its answer in a local boolean named `flag`. The name says nothing about what it means, so the later PlanetsAlreadyGhosted failure check is hard to follow. Rename it to describe its meaning, with behaviour left unchanged.

The method takes the defender's colonized star system and loops over PlanetsColonized. It sets the boolean to true and breaks out of the loop at the first planet that either has no GhostColonizedPlanet yet, or whose ghost colony's star system has a Visibility for the AttackerEmpire below 1. Later, after the Lost check (which the comments say runs first, so a lost system is discarded rather than reported as already ghosted), a false value adds FailureFlags.PlanetsAlreadyGhosted and returns false. The logic is sound, but the variable is called `flag`. A reader has to reconstruct its meaning from the loop, and the existing comment only partly makes up for that.

I'll rename it to hasPlanetToGhost. That reads naturally in both the assignments and the negated check near the failure report. An inverted name such as allPlanetsGhosted would force me to flip every assignment and the condition, which adds risk for no gain. The rename is purely local, with three uses plus the declaration, so nothing else needs to change. Existing tests covering the already-ghosted failure path should pass unchanged.